The upgrade status enum stops at No_Differences, so the upgrade plan has no way to show its own run states: not started, completed, not run, waiting, unsupported or empty. It needs those values, each with a readable description, so upgrade runs can report where they stand.

Right now the upgrade EStatus ends at No_Differences, number 14 going by its doc comment, and it has no Success member. Any upgrade state past that has no named member, so the plan cannot set or show it. The other status lists (the entities one, report, stress) are getting their own plan states too, and those use different numbers. Giving the upgrade enum explicit numbers to match the entities list would bring in gaps. Instead I append NotStarted, Completed, NotRun, Waiting, UNSUPPORTED and EMPTY after No_Differences, with implicit numbering and a Description on each. Because they only go on the end, every existing value keeps its number. I also reword the summary so nobody assumes these numbers match the other lists.

Any code that converts between these enums by number instead of by name probably needs a look. A test should pin down that No_Differences stays 14, that the new members come right after it in order, and that each Description reads as intended.